When a ship's damage indicator repairability state is broadcast over the network, it can be lost in transit. Then a client keeps stale repairability until the next toggle. Every client should reliably end up with the same repairability state as the sender.

In ShipDamageController, the method that toggles indicator repairability first applies the change locally through ToggleIndicatorRepairabilityFromEvent. It then raises the shipToggleIndicatorRepairability event with the ship's photonView ViewID and the on flag, using SendOptions.SendUnreliable. The existing comment admits the problem: unlike the per-crack toggles, this event is sent unreliably, so a dropped packet leaves a client out of step until the next toggle happens. That toggle may never come.

The fix is to send the event with SendOptions.SendReliable, matching how the per-crack toggles are sent, and to rewrite the comment to say so. Sending the state repeatedly, as a heartbeat, would also paper over loss, but it adds traffic and more code for a rare, discrete state change. Reliable delivery is the right fit. The payload and the receiving handler stay as they are. A test should check that the event is raised with reliable send options.